The OpenFOAM-style parser mishandles lists of unnamed items when they are separated by brackets. If a list item follows a closing parenthesis, or a nested list follows a bracket, it gets attached to the wrong parent or keyed to the wrong name. Parsed dictionaries then have the wrong structure, so such files need to parse correctly.

When the parser meets a new dictionary inside a Foamist, it looks at the previous trimmed line to decide whether items are bracket-separated. Today only "(" and "}" count. So an item that comes right after a ")" (the end of a previous sublist) is treated as a named entry instead of an unnamed one. The branch that opens a new list is worse: whenever the parent is a Foamist, it always takes the last key, converts that preceding value into a Foamonary and nests the list under it. That is wrong when the list is just the next anonymous element after "(", ")" or "}".

I'll add ")" to the dictionary check. In the list branch I'll add an earlier case: if the parent is a Foamist and the line before is "(", ")" or "}", call AddFoamist(list, -1) directly, and keep the old key-conversion path as the fallback for a list that follows a name. Using the same set of delimiters in both places keeps the two branches consistent. One edge case: lines[lineNum - 1] assumes lineNum is at least 1, which should hold inside an open Foamist. Tests should cover a list of lists, such as "( (a b) (c d) )", and a dictionary following a ")", checking that each comes out as an unnamed element of the parent.